Two problems with opening and saving files in the HTML editor. First, when a file can't be read because another program holds it open exclusively, Open (toolbar button or menu item) does nothing visible. The text stays as it was and the user gets no explanation. The editor should tell the user the file could not be opened, with the reason, and leave the current text alone. Second, Save As writes the text followed by an extra line break that the user never typed, so every save grows the file. Saving should write exactly what is in the editor.

Both open handlers, the toolbar Open and MenuItem2, read the chosen file line by line inside a try block. If anything throws, the catch only records and clears the project error. So an unreadable file leaves TextBox1 untouched, which is right, but the user sees nothing. The save handlers, Save and MenuItem4, write TextBox1.Text with FileSystem.PrintLine. That call adds a line terminator, so saving "<html></html>" produces "<html></html>\r\n" on disk, and the current test asserts exactly that.

For the open path, I'll add an Interaction.MsgBox in each catch. The message is "The file could not be opened: " plus the exception message, with OkOnly. I'm keeping the existing try/catch/finally shape, so FileClose(1) still runs. I'll use MsgBox rather than a status line or silently skipping, because the code already uses Interaction elsewhere and a modal box is what the tests can answer. For the save path, I'll switch PrintLine to Print so only the text is written. The same edit has to go into both save handlers, and the catch change into both open handlers.

The test needs a file that the dialog accepts but reading fails on. Holding the temp file open with FileShare.None does that. The message box then appears after the file dialog closes, so the test helper has to answer a second dialog. I'll give ChooseFile an optional follow-up Action<Form> that is queued after clicking the button. I'll also make MessageText tolerate a form without the msgbox_text field, using the null-conditional operator, so a wrong dialog yields null rather than a crash.

The test should cover both the toolbar and the menu path. After the first click, exactly one message should be collected, and two after both. Every message should start with "The file could not be opened", and the text should still be "<p>\r\n". For saving, both files written through the toolbar and the menu should contain exactly "<html></html>" with no trailing line break. The test names should also change to describe these behaviours.